Today an unbilled prescription record (Rückläufer, Folgemonat, 5th week, Wiedereinreicher) carries only the reason (kommentar). It does not carry the pharmacy's own note about the prescription, or whether it is flagged for immediate dispatch. The record should carry both so callers can show and use that information.

DetailsData currently holds the prescription keys, its positions, amounts in cents, zuzahlung, the image as Base64, a single kommentar string, and the assignment fields such as isAnderemRezeptZugeordnet, isHarteReferenz and the original and referenz keys. The pharmacy's annotation has nowhere to live, and neither does the immediate-dispatch flag. It would be tempting to fold the note into kommentar, but kommentar is the reason the prescription was not billed. Mixing the two would lose that distinction, so I give the pharmacy's note its own string field, vermerk, and add a boolean isSofortversand. I also update the class summary so it separates the reason (kommentar) from the pharmacy's Vermerk.

Both new members are public fields, like the rest of the class. So I expect whatever fills DetailsData, probably a deserialization or mapping path, to pick them up, and that still needs a look. When the source supplies no value, vermerk stays null and isSofortversand stays false. Consumers should treat a null vermerk as "no note." A test should check that a record read with a note and the flag set ends up with those exact values. It should also check that kommentar stays unchanged.